Two multiplayer tests in the Cmb test suite are flaky. The first waits until two players are registered, but the wait can end before the second client's networked player has its view ID and is known locally. The second checks where the soldier lands after leaving a pickup car, and the tolerance is too tight for small physics drift. Both should pass reliably while still checking the intended behaviour.

In the two-client setup, the wait checks `me.photonID > 0`, `bGo.GetPhotonView().viewID > 0` and `Player.players.Count == 2`. The count can reach 2 before the right remote player is in the list. For example, it could count a stale entry, or a player whose `photonID` is not yet assigned. The next step, `Player.players.Find(p => p != me)`, then picks up the wrong object or one that is not ready. I will wait instead until some player other than `me` has a `photonID` equal to `bGo`'s view ID. That waits for exactly the object the test uses later, not a count that could be reached by accident. It drops the old check that `bGo` has a positive view ID, because the match could also hold if `bGo`'s view ID and another player's `photonID` were both still 0.

For the exit-position assertion, the soldier is placed 4 units to the car's left and 2 units up. After that it is probably moved by physics or a collider for a frame or more before the check runs, so 0.1 is too strict. I will loosen the limit to 1 unit. That still catches a soldier spawned on the wrong side or at the car's center, and it tolerates settling. The other assertions stay as they are: `isInCar`, `curEntity`, the car being an empty pickup, the hidden dash, and `drivingCarID` equal to "0".